The repository's project folders are losing their numeric prefixes: 011_SetAutostart becomes SetAutostart and 012_JALTETOR becomes JALTETOR. The test that checks that every image the sources load is embedded in both styles still finds source folders by a "0*" prefix. After the renames it would silently skip most projects. It should keep covering every source folder whatever it is named.

Today EveryImageTheSourcesLoadIsEmbeddedInBothStyles lists the repository root's directories matching "0*" and drops those whose name starts with "010_". Then it scans their .cs files for quoted ".…png" resource names and LoadBitmap("….png") calls. Once folders like SetAutostart and JALTETOR lose their prefix, the glob no longer matches them. Their images would drop out of the check and the test would still pass. Other tests that build paths from Repo.Root change for the same renames.

I switch to listing every top-level directory and excluding by name instead. I drop 010_VelmeTroWinCEQVGACompactGUI, which is still skipped as before. I also drop the "tests" and "stubs" folders, which probably hold code that isn't part of the shipped sources, and anything starting with ".", such as VCS or IDE folders. An exclude list is better than a new include pattern, because any later project folder gets checked without touching this test. The risk is that a new non-source folder at the root might need adding to the list. The test should still fail for an image a source loads that isn't embedded in both styles.